The agenda's view-model file still carries a dependency on the Xamarin.Plugin.Calendar package through a calendar-days collection type. The agenda should no longer rely on that plugin's models here, so the calendar package can be dropped and the agenda's day data kept in our own types.

Today this file imports Xamarin.Plugin.Calendar.Models only to declare CalendarEvents, an empty subclass of EventCollection that maps each day to that day's schedules and tasks. The class adds nothing of its own, and it is the only thing in this file tying the view models to the plugin. Once the calendar view moves off the plugin, which other files probably handle, the class becomes dead weight and keeps the package reference alive.

I am deleting CalendarEvents and the using directive rather than keeping a thin wrapper, since an empty subclass offers no seam worth preserving. The other agenda types here, such as the summary with its lists and the schedule shown in its details, do not touch the plugin namespace. I still need to search the project for CalendarEvents, for instance in CalendarPage.Agenda.cs and any XAML bindings, and replace those uses. I also need to check whether the package reference can then come out. A build that succeeds without the plugin and shows the day's schedules and tasks correctly is the real check.